The transfer job control tests build and dispose their forms on whatever thread xunit runs them on. The synchronizer's application tests in the same test assembly run WinForms on a dedicated UI thread of their own. When both sets run in one host, forms end up spread across two threads. The transfer job control tests should create, show and dispose their form on that same UI thread, so the suites do not interfere with each other.

Right now the helper opens the job definition under a read lock and builds the TransferJob from it. It lets the caller observe the job. Then, still on the test thread, it creates a Form, adds a TransferJobControl and shows it. At the end each test calls control.FindForm().Dispose() on the test thread as well. Meanwhile AppRun in Part007App keeps a long-lived UI thread for running Program.Main. It now also clears the WinForms message filters between runs. A second thread creating windows in the same process probably competes with that loop, and a form made on one thread should not be disposed on another.

I'll keep the file and lock setup where it is and move only the window work onto the UI thread. That means moving the form creation into a separate Show method and returning AppRun.OnUIThread(() => Show(job, definitionLock)). The two dispose calls also go through AppRun.OnUIThread. The assertions on progressBar1.Caption, Visible and the lock's CanRead stay as they are. I still need to check that OnUIThread returns the lambda's value, and that it either starts the thread itself or works when no AppRun has been constructed yet. The tests should still pass whether they run alone or after the app tests.